Several particle effects in GemChase misbehave. A growing particle visibly shrinks on its first frame and then grows from too small a size, because growth drops the 5x size factor the growing spawn methods use. Growing animated particles update their scale, but the quad they draw with never changes size. UI particles ignore the offset passed to their draw call. A particle reused from the dead pool can keep spinning or growing from its previous life. UI particle effects are not released when the system is disposed. All of these should behave consistently.

Right now, when `growthfactor` is non-zero, the first update path (the one driven by `deltaT`) adds `growthfactor * deltaT` to `scale` and then sets `width` and `height` to the raw `scale`. The comment there already says this drops the 5x factor that the spawn methods apply, so a growing particle shrinks on its first frame. The fix is to size the quad as `5 * scale`, matching what the growing spawns set up. I could remove the 5x from the spawns instead, but that would change the size of every non-growing particle too. Keeping the factor in the growth step is the smaller change.

The second growth path, driven by `gameTime.ElapsedGameTime.Milliseconds`, only changes `scale` and never touches `width` or `height`, so growth has no visible effect there. The animated spawn near the bottom sets `height` from `scale` with no factor, so this path should copy `scale` directly into `width` and `height`. I want to confirm that this update belongs to the animated particle type before I rely on that. I could share one helper between the two paths, but their base sizes really differ, so two explicit assignments are clearer.

The cause of the leftover spin and growth is pooling. The spawn overloads reuse slots from `deadparticles`, and the comment in the animated overload warns that a reused slot still holds its old values. Some overloads never assign `rotationspeed` or `growthfactor`. A slot that last held a spinning or growing particle then keeps spinning or growing after reuse. Each overload needs to set both fields: zero where the overload has no such parameter, and its own `GrowthFactor` or `RotationSpeed` where it does. I should check the other spawn overloads in the file for the same gap.

UI `Draw(SpriteBatch, Vector2 Offset)` builds `Pos` from `position` alone, so the `Offset` argument does nothing. Adding it to `Pos` is the whole fix. Any caller that worked around this by pre-offsetting positions would now be offset twice, so I need to look at the callers. In dispose, the loops release `quadEffect` for the live and dead lists, but `uIParticles` is only cleared. Its effects should be disposed before the clear, assuming every UI particle owns a non-null `quadEffect`, which also needs checking.

A test should spawn a growing world particle and check that after one update its `width` is five times the new `scale`, not smaller than the spawn size. It should do the same for a growing animated particle, with width equal to scale. Another test should kill a rotating, growing particle, spawn through an overload without those parameters, and check that both fields are zero. A last test should draw a UI particle with a non-zero offset and check that it lands at position plus offset.